In the Options menu, the Music +/Music − and Sound +/Sound − steps do not report their result on the Music or Sound button. The player changes the volume, but the "Music: …" or "Sound: …" label does not update, so there is no way to see the current level. After any toggle or step, the Music and Sound buttons should always show the current state, such as a percentage or "Off". Separately, turning music back on should not restart a track that is already playing.

The Options menu is built in one call to SimpleMenu, which creates each button with its own Clickable and its own associatedTextScript. The volume step handlers probably write their result through that text script. Each step button therefore relabels itself, or its text is overwritten by its fixed caption, instead of updating the Music or Sound button. The generic builder has no way to say that one button's text belongs to another. I'll move the Options construction into a small OptionsMenu helper that calls SimpleMenu as before and then rewires the step buttons. Changing SimpleMenu itself would touch every other menu just for this case.

After building, I collect the Clickables with GetComponentsInChildren. Any button whose name starts with "button_Music_" gets button_Music's text script, and any starting with "button_Sound_" gets button_Sound's. The trailing underscore keeps the Music and Sound buttons themselves from matching. I take those two as indices 0 and 3, which relies on the children coming back in creation order. That order matches the argument order, so the buttons should not be reordered later. The call site then just assigns the returned GameObject.

In MainParentScript, the music-on path calls musicSource.Play() unconditionally. Stepping the volume while music is on would restart the track, so I'll only call Play when the source is not already playing. The tests should check the label on button_Music and button_Sound after each step. They should check that volume stops at its bounds (100% and 0%), that stepping down while Off stays Off at zero volume, and that stepping down while Off with volume left turns music back on. They should also confirm the saved preferences and GetSoundVolume.